The rollback list code in the global calculations logic does not build cleanly. Its role lookup calls a method on the database context instead of going through the shared access logic, and some entity type names are ambiguous. It should build again and keep the approver/reviewer check exactly as it is.

CreateRollbackListXml gets the current user's roles by calling GetRolesForUser directly on the IRenveFenDbContext. It then rejects anyone whose roles contain neither "Approver" nor "Reviewer". That member is probably not reachable through the context interface any more, so the call breaks the build. I will route the lookup through AccessLogic.GetRolesForUser and pass db and currentUserId to it. I am not adding another extension on the context, because the access helper is probably meant to be the single place role lookups live. I still need to check that it returns something with a Contains that takes a string. The check itself, and its comment that approvers pass as well as reviewers, stays the same.

This file already aliases TaxPeriod to the Framework entity. I am doing the same for CalculationState and CalcHeader so they point to Framework.Model.Entities and do not clash with same-named types elsewhere. I am also bringing in RenveFen.Utilities.Exceptions, which other code in the file probably needs. Other callers of db.GetRolesForUser still need a look. A test should confirm that a Reviewer passes, an Approver passes, and a user with neither role is still rejected.